Issue 12's second part still has no tests for inventory browse and labels, the reports, pay, employees and log-in, the waiting list, caller ID and the 2.3 import. These need tests that open each job from where the program opens it. The tests should start from the same fresh, logged-in database the existing form tests use, not from a second copy of that setup.

In FormsATests, FreshStart closes every open form and rebuilds RM.db3 from src/RM.schema.sql. It leaves the database encrypted the way the first start does and logs the manager in by setting RM.Module1.LogIn from ManagerPass in Setup. Scalar opens the encrypted file with the test password and returns a single value. Both helpers are Private Shared, so a new test class for the reports and other jobs cannot call them. It would have to duplicate the schema load and log-in, and the two copies could drift apart. I am making both Friend Shared so the new class can call FormsATests.FreshStart(...) with its own seed SQL. Friend keeps them inside the test assembly. The same need applies to StubsTests.Raise and DialogsShownBy, and to the dialog-answering members of DialogsTests.

Another option is to make the form handlers public. The Form17 buttons are going back to Private for that reason: the tests can reach them through Raise, which finds non-public handlers by reflection. The new tests should confirm that a fresh start with seed rows shows those rows in the forms. They should also check that no form left open by an earlier test affects the next one.